When the client reports a pending sign-in prompt to the Empower live app, only the external password prompt carries its own details (its name). Message-of-the-day, password-expiration, reason and one-time-password prompts arrive with only the common flags. The live app therefore cannot render them properly, for example whether a push is still being waited on, whether a FIDO2 PIN is needed, or when a password expires. Each prompt should carry the details of its own kind.

Right now, after writing the common fields (showSuccessfulCheck, notSupported, prioritized and so on) for a user action, the code has a single type check for EnterPasswordExternalAction and adds only "name". Every other prompt kind is serialized with nothing specific. I'll turn that check into a type switch over the prompt kinds. MessageOfTheDayAction adds Collective, PasswordExpirationAction adds Expires, ReasonAction adds DisplayName. OtpAction gets the most: initializing, push, fido2, fido2PinRequired, timeout, and the extra error's Message, which is null-propagated because ExtraErrorMessage may be absent. A switch keeps it to one place and one kind per prompt. Separate if-statements would need care about ordering if the types ever share a base. I still need to check that hierarchy.

For "waitingPush" I derive a flag from PushTask: true only if the task exists and is neither canceled nor has a result. A null task gives false. A test should pin this down, along with the field names, since the live app reads these keys as strings.